The file dialog scripts (save-as, open and new) create their drive, folder, file and popup-window entries by instantiating prefabs and then casting the result to GameObject. In the save-as dialog that cast is an `as GameObject`. In the open and new dialogs it is a C-style `(GameObject)` cast. The casts are redundant, they read inconsistently across the three dialogs, and IDEs flag them as noise. Please tidy these spawn sites so each one reads as a plain, typed instantiation, consistently in all three dialogs. The dialogs' behaviour must stay exactly the same.

In SaveasDialogScript, every place that spawns UI uses the same pattern: `Instantiate(SomePrefab) as GameObject`. That covers the drive buttons, the "FolderUp" entry, which is added unless the path equals its own root, and the folder and file entries. It also covers the delete, new-folder and select-file windows. OpenDialogScript and NewDialogScript do the same job with `(GameObject)Instantiate(...)`. The prefab fields are probably declared as GameObject, so Unity's generic `Instantiate<T>(T original)` overload already returns a GameObject. The cast in both spellings is redundant. The inconsistency between `as` and a hard cast is also misleading. The `as` form suggests the result might be null and ought to be checked, but none of these call sites check it.

My plan is to drop the cast at every site so the generic overload is picked. I prefer this to converting everything to one cast style, because either cast would only keep the noise. I am not introducing a helper to spawn-and-parent entries either, even though the SetParent, localPosition and name sequence repeats. That would be a larger refactor than this cleanup calls for, and it would touch behaviour-adjacent code. Type inference with `var` is another option, but keeping the explicit `GameObject` declarations keeps the edits minimal and the types readable.

The one thing to confirm before editing is the declared type of each prefab field. That includes DrivePrefab, FolderUPPrefab, FolderPrefab, FilePrefab, DeleteFilePrefab, NewFolderPrefab and SelectFIlePrefab, whose odd capitalisation stays as it is. If any of them were typed as a plain `Object`, removing the cast would fail to compile rather than change behaviour, so the compiler will catch it. Some locals become unused after instantiation, for example in DeleteFileClick-style and NewFolderClick handlers. They were already unused, and I leave them alone since that is outside this tidy-up. The same edit has to be applied to OpenDialogScript and NewDialogScript so the three dialogs match. That includes both name-clash branches in NewDialogScript that spawn the select window.

There is no runtime change to test. The generic overload returns a clone of the same object the cast version did. Verification is that the project compiles. A quick manual pass through each dialog would confirm it: drives and the folder-up, folder and file entries populate, and the delete, new-folder and overwrite-warning windows still appear. The overwrite warning should still show its message via SelectWindowScript.SetMessage.